The model classes call the base class's static-init hook as `EObjectImpl.EnsureClassInitialized()`. The EMF base class exposes that hook under a different name, so these static constructors fail to bind. Every model class should use the base class's actual name, `ensureInitialized`, so the model layer builds and initialises correctly.

Right now `AbstractAttributeMappingImpl` declares its own public static no-op hook, `EnsureClassInitialized`. Its static constructor calls `EObjectImpl.EnsureClassInitialized()` and then sets `TARGET_EDEFAULT` to null. The trouble is the call into `EObjectImpl`: the hook that base type exposes is `ensureInitialized`, so the capitalised name probably does not resolve. The same pattern recurs across many sibling impl classes, such as `ColumnsImpl`, `IDObjectImpl`, `DerivationRuleImpl` and `DataModelProxy`.

I could add an alias on the base type, but `EObjectImpl` belongs to EMF, so the fix has to happen on our side. I'll rename both the declared hook and the base call to `ensureInitialized`. That keeps one convention, so subclasses calling `AbstractAttributeMappingImpl.ensureInitialized()` line up too. Each class keeps its access modifier, for example `protected internal` in `IDObjectImpl`. Other files need the same rename, and any leftover caller of the old name still needs a search. A test should load each impl type and check that its static defaults, such as `TARGET_EDEFAULT`, are null.